Setting a property on the generated row objects for a DataTable does not change the underlying DataRow: the assignment appears to succeed but the row keeps its old value. When the table has computed (Expression) columns ahead of other columns, properties also map to the wrong positions in the row. Writes through these properties should update the right column of the row, so data changed through the typed view actually persists in the DataTable.

The setter I emit loads the wrapped DataRow field, calls get_ItemArray, pushes the property index and the value, and then does Stelem_Ref. The ItemArray getter hands back a fresh copy of the row's values, so the store lands in a throwaway array and the DataRow is never touched. The fix is to call the row's indexer setter instead, DataRow.set_Item(int, object), with the same index and value already on the stack. That goes through the DataRow's own change tracking and validation. Assigning a whole modified array back through set_ItemArray would also work, but it rewrites every column for one field, so the indexer is the better choice.

Once I write by position, the index has to be the real column position. Today Index comes from a counter that only advances for columns without an Expression, so a computed column in front of a regular one shifts every later property by one. I'll use c.Ordinal instead and reword the comment to match. Computed columns still get no property. The getter probably reads by the same Index, so it benefits too, but I should check how it loads the value. A test should set a property and confirm the DataRow holds the new value. It should also use a table with a computed column placed before a normal column, to check that reads and writes hit the correct column.